The method in TableManager that applies agit colours to an object's "Look", "Pattern" and "COA" sprites uses a local variable named `uISprite`. The name is clumsy, reads like a typo of the type name and is hard to scan. Please give it a clear, conventional name so the method is easier to read and maintain. Behaviour must stay exactly as it is: the same lookups, the same fallbacks and the same assignments.

The method resolves a `DesignAgitColors` entry for look, pattern and coa in turn. When the value passed in is 0, it falls back to the matching `GetFirstAgitColors*` helper. It then finds the child transform with the matching name and gets its `UISprite`. If data is not null, it sets the sprite's atlas from `ResManager.GetAtlas(data._folder, data._atlas)` and its `spriteName` from `data._image`. One local is reused for all three sprites, and its name `uISprite` is just the type name with an odd capital letter. I'll rename it to `sprite`. That name is short, says what the variable holds, and does not shadow anything visible in this method. I'm keeping the single reused variable rather than splitting it into three locals. Splitting would change the method's structure, and the request is purely about readability.

This is a pure rename inside one method body, so nothing else in the project refers to the local. The existing comments still apply unchanged: a missing child makes `GetComponent` run on null, and null data leaves the sprite as it is. I'm not changing that behaviour here. No new test is really needed. The existing behaviour to confirm after the rename is that each of the three children gets the atlas and sprite name for its resolved data, that 0 maps to the first configured entry, and that null data leaves the sprite untouched.